When the Excel export runs, it switches the current thread's culture to en-US and never switches it back. Afterwards the rest of the application formats dates and numbers in en-US instead of the user's culture. The export should leave the thread culture as it found it, even if Excel fails partway through. The code also creates a second, redundant Excel Application instance, which should go away.

The export method starts a new Excel Application in its declaration and then assigns `excel` a second new Application a few lines later. That orphans the first instance, which probably keeps running as a stray Excel process. Before calling Excel, it sets `Thread.CurrentThread.CurrentCulture` to en-US so the interop calls behave predictably. A `currentCI` variable seems to hold the original culture, though I still need to confirm it is captured before the switch. Nothing restores it, so the UI thread stays in en-US after every export.

I'll drop the redundant reassignment and wrap everything from `Workbooks.Add` through `excel.Visible = true` in try/finally, restoring `currentCI` in the finally. A plain restore at the end would not run if a COM call throws, and then the culture would leak again. A test should check that CurrentCulture after the method equals the culture before it, both on success and when Excel throws, and that only one Excel process starts.